When the check on the result of the GetInvPosAccOther call throws, the busy indicator clears but nothing is shown and loading carries on with a possibly bad result. The user should see an error message and the grid should stay as it was.

GetInvPosAccOther_Completed runs the IsErrorEntity check inside a try. A rejected result is already shown and returns early. If the check itself throws, though, the bare catch only clears MybusyIndicator.IsBusy and then falls through into the normal path. A null result becomes an empty list, and the grid and count checks run on data that is probably faulty. The user gets no hint that anything failed.

I'll catch the exception, clear the busy flag and show a message through MessageBoxPopUp, then return, so this path ends the same way as the rejected-result path. For the message I prefer e.Error's text when the service reported an error, since that is usually what made the check throw. Otherwise I fall back to the exception's own message. The doc comment needs to say that loading stops. A test should force the check to throw, with e.Error both set and null, and assert that the busy flag is cleared, the right message is shown and the grid is untouched.